The accrued-vacation costs for added days and for adjustment days are priced today from the employee's entitlement record. Each cost entry is tagged only with an employee code and the row's vacation codes. That does not match how a vacation day is costed elsewhere: the month's basic salary over the month's days. It also leaves the voucher unable to group or label costs by property, vacation type or termination. Each cost should use the row's own month payroll. Each entry should carry its cluster, property, vacation type code and name, employee number, and whether the employee is terminated.

Right now both queries, the one over rows with a non-zero TotalAddedAmount and the one over rows with a non-zero TotalAdjustmentAmount, find the first entitlement whose EmployeeCode matches the row. They take its GetEntitlementCost(MonthDaysMode) as the day cost and multiply it by AddedDays or AdjustmentDays. The entitlement is a per-employee setup record, not the month's figures, so the cost does not follow the basic salary actually on that month's payroll. If no entitlement matches, calling GetEntitlementCost on Nothing probably fails. The resulting MonthlyPayrollVacationCost holds only VacationCodes and EmployeeCode. Whoever builds the voucher lines has to resolve the property, vacation type and termination state again on its own.

I will price each row from its MonthlyPayroll: BasicSalary (Nothing treated as zero) divided by the month's days for the given mode. Mode "1" gives the calendar days of the PayrollMonth, "3" gives 365/12 rounded to two places, and anything else gives 30. Because the fallback is 30 and not zero, an unexpected mode code cannot cause a division by zero. That day-cost helper lives with the other reconciliation-cost code, so both queries call it instead of each doing the division inline. The entitlement lookup can stay as it is for now. It no longer feeds the cost, and I should check later whether anything still needs it here.

The cost entries get ClusterCode, PropertyCode, VacationTypeCode, VacationTypeName, EmployeeNumber and Terminated, all taken straight from the row. Terminated on the payroll is nullable, so it is read as False when it has no value. The MonthlyPayrollVacationCost type has to gain these properties and drop VacationCodes and EmployeeCode. Every reader of those two old properties needs to be found and moved to the new keys. Reading Detail.VacationType.VacationTypeName and Detail.MonthlyPayroll assumes both navigations are loaded and present. I need to confirm that the query feeding MonthlyPayrollVacations brings them in.

A test should cover several things. A row with a known basic salary and mode "2" should give salary/30 × days. Mode "1" in a 31-day month should divide by 31. A payroll with no BasicSalary should give zero cost. A terminated employee's entry should be flagged True, and a null flag should read False. Rows linked to an advance header or detail difference, and rows with a zero amount, should still be left out of both lists.